Several local variable names in the view models say the opposite of what they hold. The result of the internet-and-login check is called isnotempty, and the response envelopes that come back from service calls are called request. Anyone reading this code has to stop and work out what each variable really is. The names should say plainly what the values are. Behaviour must not change, so this is a readability cleanup only.

In this view model file, NetUtils.HasInternetAndLogin() is awaited into a variable named isnotempty, and the check then reads "if (!isnotempty)". That reads as if an emptiness test were being made, when it is really a connectivity and login check. In TryChangeUserData and in the ResetPin path, the awaited result of AppViewModel.Wrap is stored in a variable named request. It is then tested with IsValid, and in TryChangeUserData it is also indexed through data[0]. It is plainly the server's response, so the name points the reader the wrong way. I will rename these to hasInternet and response, and leave the logic exactly as it is.

The same kind of naming problem shows up elsewhere, and I'll fix it at the same time. In the assistant order code, a NewOrderDto is called items, and it becomes order. In the Wrap error handling, the parsed error envelope is called testContents, and it becomes errorResponse. A throwaway test local that is awaited and then returned collapses into a direct return of the awaited task. I could rewrite the connectivity guard into a shared helper, since it is repeated here, but that would change structure. It is better kept apart from a pure rename.

These are local renames, so nothing outside each method should depend on them. I still need to check that no other local in the same scope already uses the names response or hasInternet. The ResetPin block probably needs that check most. It also matters that the existing comment about data[0] throwing on an empty list still reads correctly afterwards. No new tests are needed. The existing tests for the change-data and reset-pin flows should pass unchanged, and the build compiling is the main check.